Expressions built from an operand list, such as a BooleanExpressionType or LogicalExpressionType built from its constructor arguments, leave those operands with no Parent. Code that walks up from an operand cannot reach the owning expression. Operands passed in this way should have the expression as their parent. An operand that already belongs to another expression must keep that parent.

Right now OperandsList.SetOperands just swaps in the caller's list, and its doc comment says parent links are not updated. The new expression constructors in BooleanExpressionType and LogicalExpressionType, and Clone, all pass a list through SetOperands. So every operand built that way has a null Parent. Anything that walks up from an operand, probably name resolution or error reporting, stops short.

I'll set Parent to _owner only for items whose Parent is null, rather than overwriting it. The Polish round trip shares literal operands between expressions, and reassigning them would move a shared item away from the expression it already belongs to. The trade-off is that a shared item points to only one owner, and the doc comment has to say so. The backing list is still used as-is, not copied. Tests should check that constructor-built operands point to their owner, that a pre-parented operand keeps its parent, and that Clone's copies point to the new expression.